Closed screens keep reacting after they are gone: their editor still listens for a company being opened and fetches calculations for a screen that has been disposed. Closing a screen should release that work. The host should also be able to trigger a screen's Limpar (clear fields) command.

Today the base screen exposes only the protected virtual `OnLimpaCampos`, which returns false by default. Nothing outside a screen can ask it to clear its fields, so I wrap it in a public method that returns the same result. The screen also has no `Dispose` override, so its `Editor` is never disposed. The editor subscribes to `RadarInstance.AbriuEmpresa`, and that subscription probably keeps it alive. It then loads calculations whenever a company opens, even after the screen is closed.

I dispose the editor in the base class rather than in each screen, so every screen gets this behaviour. I do it only when `disposing` is true, skip it when `Editor` is null, and then call `base.Dispose`. I still need to check that the editor's own `Dispose` actually unsubscribes from the event. In the same spirit, the calculation screen removes its `InicializouEmpresa` handler on dispose and drops its cached biz objects when a company is initialised. A test should check that opening a company after a screen is disposed does not reach its editor, and that the public clear method returns whatever the override returns.